Two lookups in the damage-estimate code cast the result of `FindEntity` to `IDBlockCode` and `GCSplitCalc`, which are types the collections probably already return. The casts are noise and hide where real type conversions happen. They should go, with no change in behaviour.

In the betterment branch, the code finds the identification block with `BlockCode` 22 on `Calculation[0].IDBlockCode`. In the split-calculation loop, it finds the entry whose `CalcSplitCode` is "S" plus the index on `Calculation[0].GCSplitCalc`. Both wrap the `FindEntity` result in an explicit cast before assigning it to a variable already declared as that type. Since no other file needs touching, `FindEntity` on these collections probably already returns the element type. If so, the casts are redundant and are likely what the IDE or analyzer flags. I should confirm the declared return type before dropping them, because if it is really `object` the code will stop compiling.

The null checks that follow each lookup stay as they are, so a missing block or split still yields null and is skipped. There is no new logic to test. The build succeeding is the main check, and any existing tests covering betterment and split calculations should pass unchanged.